Some local variable names in the rainbow booster are misleading and make the code harder to read. A single ball is held in a variable with a plural name. Explosion effect objects, which are spawned instances, are named as if they were prefabs. The intended behaviour is easy to misread as a result. The names should describe what each variable actually holds, so that future maintainers can follow the flood fill and the explosion setup without second-guessing. Behaviour must not change at all: the same balls pop, with the same delays, and the same effects spawn and play.

The flood fill in Booster_Rainbow casts item.meshObject to Ball and stores it in currentBalls. It enqueues that ball, adds it to list, marks checkedList, and sets the action delay from MeshPoint.actionDelayOffset. Neighbours are then compared against currentBalls.colorBall.mainColor. The value is one ball, the seed of the fill, so the plural name suggests a collection that does not exist. In the explosion code, the object returned by GameObject.Instantiate is called explode_prefab. In Explode, the object returned by EZ_PoolManager.Spawn is called prefab. Both are live instances, and the real prefab is the explosion_prefab field, or Creator.Instance.explosion_prefab. With two names that both say "prefab", it is easy to think the asset itself is being reparented.

I plan a pure rename: currentBalls becomes currentBall, and both spawned instances become explosion. I considered giving the two explosion variables different names. They live in separate methods, though, and mean the same thing, so one name reads more consistently. Booster_Magic has the same Instantiate-and-parent pattern, so I am renaming its instance to explosion too, along with its unclear mesh_has_cloud2 and b locals. I am also making a similar small rename of a parameter in TargetIcon. None of this touches fields or public members, so serialized data and other callers are unaffected.

The main edge case is completeness inside each method. Every use of currentBalls has to change, including the colour comparison deep in the while loop. Every use of prefab in Explode has to change, including the GetComponent for SkeletonAnimation. The new names must not shadow anything. explosion_prefab stays the field name and remains the Instantiate argument, and explosion is distinct from it, so no conflict arises. The compiler will catch any missed reference.

No new tests are needed beyond confirming the project compiles and that the existing rainbow booster behaviour is identical. The same-colour region should still pop with an outward ripple of delays. The explosion effect should still appear as a child of the booster, and the pooled Spine animation should still restart under NewBalls.